gtPosition's cleanup method is called os(), a name that says nothing about what it does. It should have the same destructor-style name as the other wrapper types, so that the constructor failure paths and outside callers that release a position read consistently.

Right now os() only calls System.GC.SuppressFinalize(this). Three constructors call it from their finally blocks when the flag stays false, meaning some step threw and the object is only half built. Other code calls it too: a template holder on an old m_template, and a routine that calls it on a position when ReleaseObject() returns 0 and shutdown has not started. I'm renaming it to __dtor(). I mark it `new` because a base type probably already declares a member with that name, and without `new` the compiler would warn that it hides it.

The catch is that `new` hides the base member rather than overriding it. A call through a base-typed reference would still reach the base version, so the existing call sites need a look to confirm they use gtPosition-typed references. I also need to update the comment in the constructor and those external callers. A test should show that a throwing constructor step still reaches the cleanup, and that the release path still calls it once ReleaseObject() returns 0.